The VisualObject code still lives under the old `_3S.ElreVia` root namespace. The product is moving to `PELTELOR.ElreVia`. This file's own namespace and its references to sibling ElreVia namespaces need to follow, so that it compiles and resolves types alongside the renamed assemblies.

This file declares `_3S.ElreVia.VisualObject`. It imports Compression.Checksums, VisualObject.CodeGeneration, Core and several Core sub-namespaces (LanguageModel, LanguageModel.SharedAPI, Messages, Commands), plus LibManObject, all under `_3S`. Those namespaces are being renamed to `PELTELOR.ElreVia` across the VisualObject project, including CodeGeneration, Obsolete, VisualizationChecking and VisualUserManagement. If this file keeps the old names, its `using` directives will probably stop resolving. Its own types would also land in a namespace different from the partial classes and callers elsewhere in VisualObject.

So I rename the namespace declaration and every `_3S.ElreVia` `using` in this file to the `PELTELOR` root, and I change nothing else. Not every namespace moves at once, though. Sibling files still import `_3S.ElreVia.VisualElemRepository`, `_3S.ElreVia.TextList` and `_3S.ElreVia.VisuGenerated`, so those assemblies probably keep the old root for now. I need to check that each renamed namespace here really exists under `PELTELOR` and was not renamed blindly. A clean build of the whole solution is the test that matters. Reflection or serialization keyed on full type names may also need a look.